The repeater's serial-number field sets the wrong subtype. It detects hotspot radio repeaters by checking the hotspot-radio serial prefix rather than the radio repeater prefix. The camera-initialisation call in this view also needs to match what the shared QR camera expects, so the project builds and scanning works.

In the repeater view, when the serial text is at least three characters long, the handler takes the DataContext as a SelectedRipetitoreViewModel. It compares the first three characters with TalmenexOvvioSDK.Constants.PREFIX_HOTSPOTRADIO and sets sottoTipo to RipetitoriSubType.hotspotRadio when they match. The prefix that should drive this is the repeater one, PREFIX_RADIOREPEAT. The sibling radio siren view makes the same kind of fix, where a mismatched prefix was also being compared. I am swapping only the constant and keeping the assigned subtype. Whether hotspotRadio is really the right enum name for repeaters still needs a look.

The same pass updates every QR view so that initializeCam receives myCam cast to AForge.Video.DirectShow.FilterInfo. I apply that cast here as well, which probably means myCam is typed more loosely than the camera API expects. A test should check that a serial starting with the repeater prefix sets hotspotRadio, that a hotspot-radio-prefixed serial does not, and that input shorter than three characters changes nothing.